If the cowboy's special charge fizzles from being held too long, the charge effect object is destroyed but still referenced. Continuing to hold the button, or releasing it afterwards, then touches the destroyed effect and errors. Fizzling should end the charge cleanly.

Right now, in the fizzle branch (held past `secondaryChargeTime + secondaryFireWindow` with a positive `secondaryChargeAmount`), I call `Destroy(secondaryChargeEffect.gameObject)`, play the fizzle clip, and reset the amount and ready flag. The field itself still points at the destroyed object. While "Special" is still held, the charging block runs again each frame. On `GetButtonUp`, the release branch runs too. Both paths work with the charge effect, and a destroyed Unity object probably throws a MissingReferenceException when touched.

My fix is to null out `secondaryChargeEffect` right after destroying it. Then I guard both the held branch and the release branch with `secondaryChargeEffect != null`, so nothing happens until a fresh charge creates a new effect. The other option is to check `secondaryChargeAmount` in every spot that uses the effect. That is more scattered, and it could miss any use that does not depend on the amount. I still need to confirm where the effect is instantiated. If that happens under a condition that assumes it is non-null, the guard could stop a new charge from ever starting.

A test should cover three cases. Holding past the window fizzles without errors. Releasing after a fizzle does not fire. A new press then charges and fires normally.